Several shared static fields on Commondata carry misspelled names: current_target_quliity, UI_win_isvisble, UI_play_isvisble and apdroidAppUrl. They are read across gameplay, UI, level loading, debug commands and tests, which makes the code harder to search and read. Rename them to the correctly spelled forms everywhere they are used, with no change in behaviour.

In this BubbleManager partial, the misspelled fields appear in three places. The buy-more-time path resets the time target to 20. The win panel sets the win-visible flag. Time-mode scoring turns leftover seconds (current_target_quliity minus current_game_time, clamped at 0) into bonus shots and then sets the clock to full. The names are only typos, so I'm renaming them in place. Keeping the old names as aliases would just preserve the noise, and nothing here needs to stay compatible with them.

Because these are public static fields, every reader and writer has to change in the same step or the build breaks. That covers NumberChange, the other BubbleManager partial, Levels, winStarEffect, Dogpath, the MadLevelManager screen, MainMenu's store link, the Commands debug dump and DataTests. While I'm in Commands, I'll compare current_game_type against the GameType members rather than the literals 1 and 4, which probably correspond to GameType.Ordinary and GameType.RoundedFlags. That needs a check. Behaviour stays the same, so the existing DataTests header assertions, updated to the new name, are the right guard.